The AverageSpeed stat drifts because one game's distance and duration can be folded into Steam's running average more than once, for example when storing stats fails and is retried. Each finished game should add exactly one sample, so the average stays meaningful.

Right now UpdateAvgRateStat("AverageSpeed", m_flGameFeetTraveled, m_flGameDurationSeconds) sits inside the block that pushes stats and calls StoreStats. The comment there says a false result leaves the flag set and the whole block, rate update included, runs again next frame. So every failed store adds the same game's sample again. The block probably also runs for other reasons in the same game, which would add it again too. The plain SetStat calls are harmless on repeat, because they overwrite a value. The rate update accumulates, so it does not belong in a block that retries.

I'll move the call to where the game ends, just after m_flGameDurationSeconds is computed, since that point is reached once per game. I could keep it in the store block and guard it with another flag, but that adds state that has to stay in step with the retry logic. Moving it is simpler. The retry comment needs rewording so it no longer mentions the rate update. Whether a zero duration is handled is something I still need to check. The test should stop asserting only that AverageSpeed is positive and instead pin it to a narrow range, 599 to 601, so a missing sample fails.